When the player walks into a touch zone and back out again, the zone behaves as if it was entered twice, so its reward work runs on the way in and again on the way out. A zone that needs a score of two hands out its reward after a single pass instead of every second pass. Each pass, meaning one entry and one exit, should count once, and leaving should be reported as leaving.

The player-side component 进出区块判定 forwards trigger events to any collider tagged 触发区. Its exit handler sends "进入触发区", the same message as entry, so the zone cannot tell an exit from a second entry. A plain zone therefore runs its 敌人死亡后 work twice per pass. A zone with 积分名 set adds to the score twice per pass, so with 所需积分 of 2 it pays out on every pass. The fix is to send "离开触发区" on exit and to update the summary comment to match. I would not add guards or debouncing inside 玩家触发事件. The zone is not miscounting. It is being told the wrong thing, and a workaround there would hide the bad message from other receivers. I still need to check that 玩家触发事件 handles "离开触发区" sensibly, or ignores it, since the send does not require a receiver.

The test should pin down the pass count. I build a zone with radius 8, 积分名 "宝藏", 所需积分 2 and one reward prefab. I first assert that the zone carries the 触发区 tag, because otherwise the forwarder never fires. Then I move the player in, out, in and out, and count the reward clones, destroying each one so it is not counted again. Two passes should make exactly one reward, and 积分池["宝藏"] should end at 0. The engine error count must stay at zero.